The start form cannot yet tell whether a bait ID is already in its list of present baits, so the same bait can be listed more than once. It also needs one place to switch between picking a step from the list and typing or scanning it into the hint field.

The form keeps present baits in the VorhKoeder array, and each entry has an IdKoeder field. I need a check that runs before an ID is added, so that each bait enters the list only once. A linear scan from 0 to UBound(VorhKoeder) is enough: it returns True on the first match and stops early. Whether the array can ever be empty before the first add, which would make UBound fail, still needs a look at how VorhKoeder is set up. The comparison is a plain string equality on IdKoeder. The callers that append to VorhKoeder need to call this check first.

For the input mode, I use a small sub that sets lstauswahl.Enabled. The focus code elsewhere probably reads that property to choose between the list and txtHinweis, so I toggle the property itself and add no separate flag. Tests should cover a duplicate ID, a new ID, and both states of the mode switch.